Automated tests need to drive the game the way a player does, through the same click, hover, type and key commands the start program accepts, and then check which texts are on screen. Today the command dispatcher is private, and the on-screen listing is only printed to the console, so a test cannot call it or inspect the result. Tests should be able to do both without scraping console output.

Right now Run is a private static method that switches on the command name, and the "show" command calls a private Show. Show prints the loaded scene name, gathers the TextMesh objects that are active, rendered and not faded out, sorts them by root name, then top to bottom and left to right, and writes each one as root/object: text. Everything goes to Console.WriteLine, so its only consumer is a human reading the output. A test harness that wants to click, hover, type or press a key as a player, and then ask whether some text is showing, can reach neither.

I'll make Run public, with a comment saying tests drive the game through it. I'll turn Show into a public Shown that returns the formatted lines as a List<string> and doesn't print anything. The scene header and the two-space indent move into the "show" case, so the console output keeps its format. I'd rather return the lines than capture Console output in tests: it keeps the filtering and ordering in one place, and a Shows(text) helper can just search the list. The line format stays as it is (root/object, the parent's name for children called "label", and newlines replaced by " / "), so anything reading the console sees no change. A test should check that after loading a scene and a few frames, Shown lists the expected labels in the sorted order and leaves out faded or inactive text.